Rename the backup tests so they no longer carry the "J27" prefix. The prefix is an unexplained internal label that tells a reader nothing. Test names and the class summary should describe only the behaviour under test, so they read clearly on their own.

The BackupTests class summary opens with "J27 backup, structure sync and table copy", and the DataBackUp test is named J27_DataBackUp_MovesRowsOlderThanTheirSaveDaysToTheBackupTable. The meaning of "J27" is unclear from the code. It adds noise to test runner output without saying anything about what DBTools does. The rest of each name already states the behaviour, so the plain fix is to drop the prefix and keep the descriptive part unchanged.

This rename touches only names and documentation, so test behaviour stays the same. The table names such as t27d and t27d_backup still echo the number. I'll leave them alone because they are just scratch identifiers inside the SQL, and renaming them risks colliding with tables used by other tests. Other test classes probably use similar prefixes, so they need a look for a consistent rename. I'll also search for anything that filters tests by these names, such as a CI filter or a trait, before I rename them.